The EditObject REST tests read their results back by reaching into the service container. They seed an admin user straight into the database, build a ClientSession by hand and call IObjectInfoContract directly. The comment there says this is because the ObjectInfo REST controllers were not usable yet. They now need to verify through the api/ObjectInfo endpoints, the way a real client would.

Coverage is also missing for the v3 batch insert-objects endpoint. We need a test showing that inserting several children under a parent returns one result per row. A good row should succeed, and a bad row should fail with its error message without breaking the others.

Right now the attribute-and-link test creates objects over HTTP, then switches to in-process reads for the check. It inserts user 99 as admin in md_types.users and opens a DI scope. It builds a ClientSession with a PostgreSqlConnectionInfo pointing at the test database and enters a ServiceOperationContext. Inside that context it calls GetLinkedFast and GetAttributesValues2 on IObjectInfoContract and has to dispose the DbSession by hand. The comment explains this was a workaround because the ObjectInfo controllers depended on IObjectSearchContract, which was not registered. The test therefore checks the contract but not the HTTP surface. It also drags in Service, Common and DbAccess namespaces just to fake a session.

I'll drop that detour and read back through the logged-in client. Whether the REST controllers now resolve in the factory still needs a check. The client already holds an authenticated session from ProgramSession.LoginAsync, so the admin-user seeding and manual session plumbing go away. So do the three using directives they required. For the reads I'll call GetFromJsonAsync against get-linked-fast and get-attributes-values-2. I'll deserialize into small private records, not the server DTO types, so the test asserts on the wire shape rather than internal classes. The JSON is probably camelCase, so I'll keep one static JsonSerializerOptions built from JsonSerializerDefaults.Web and pass it to every read into the records.

Using records also makes the asserts cleaner. Record equality lets me compare the whole linked row in one Assert.Equal: version id, link id and max quantity. The same goes for the attribute value with its version id, name "Масса" and value "2.5". I need to pass attrIds=1 for the attribute request. That ties the test to the attribute id seeded by EditObjectMetadata.Sql, which I should confirm. Max quantity is a double in the record, so the literal 4 compares fine against the 4 the link was created with.

For the new batch test I'll log in and seed the metadata. Then I'll create a parent "Сборка" through api/v2/EditObject/new-object and post two rows to api/v3/EditObject/insert-objects. Both rows have the same shape, so a local Row helper keeps them readable. The first row is a valid "Деталь"/"Ось". The second uses type name "Нет", which should not exist. That way one call shows per-row results rather than all-or-nothing.

The result record carries IsSuccess, ErrorMessage, ProductName, VersionNumber, VersionId and LinkId. The test should pin down several things. The first row succeeds as product "Ось" version "1" with a nonzero link id. The second row fails with a message starting "Ошибка 26:". I'm assuming that is the code for an unknown type; the prefix check avoids depending on the full text.

The response must also be a success status even though one row failed. Finally, reading the parent's "Состав" links should return exactly one entry. It should match the returned VersionId and LinkId with max quantity 2, which proves the failed row left no link behind. No other files need changes for this.